In `Init` and `OnSleep`, the local variables have terse names (`sUser`, `sStore`, `t`), which make the code harder to read. They should get names that say what they hold: the user ID, the store ID, and the time the sleep wait began. Behaviour must not change.

`Init` reads `UserId` and `StoreId` from `DiskCache.LoginResponseCache.Content` into locals named `sUser` and `sStore`, then passes them with `env` to `DiskCache.Init`. The "s" prefix is unclear and hides that these are IDs. I'll rename them `userId` and `storeId` to match the properties they come from. In `OnSleep`, `t` records `DateTime.Now` before a synchronous loop. The loop keeps waiting while `BackgroundTaskQueue.Any()` is true and fewer than 30.0 seconds have passed since `t`. Calling it `sleepStartedAt` makes the timeout condition read plainly.

This is rename-only. The argument order to `DiskCache.Init`, the 30-second bound, the strict less-than comparison and the queue check all stay the same. All the variables are locals, so nothing outside these methods needs to change. No new test is needed beyond confirming that the code still builds and the existing sleep and resume behaviour is unchanged.